Received-file handling has several gaps. When an app install started from the viewer prompt fails, the download progress popup stays open and the user gets no feedback. If processing a finished download throws, the transfer manager never hears that the unit finished, so queued transfers stall. A null MIME type from parsing can break the later file-type checks. Files received on a TV by a path other than drag and drop do not get a proper extension. The wanted behaviour: close the popup and tell the user on install failure, always let the queue advance, and handle these files robustly.

Today InstallCallback only logs WAS_EVENT_INSTALL_FALIED. The comment says only download failure, download cancel and install success close the progress popup. So a failed install leaves appDownload's progress popup up and the user is never told. I'll follow the pattern the other closing cases probably use: on the main thread through MainthreadInvoker.Instance?.Invoke, call DeactivateAppDownloadProgressPopup, clear appDownload, and show an alert through ToastPopup with the "installation failed, try again" resource. I'll update the summary comment so it lists install failure too.

In the file-status handler, the Downloaded branch ends with FileTransferManager.Instance.CompleteUnit(), but anything that throws before that lands in the catch, which only logs. The unit is then never completed and the queue hangs. I don't want to move CompleteUnit into a finally, because the Failed branch and other statuses have their own flow, and calling it twice would probably advance past a unit. Instead I'll set a local flag to true when the status is Downloaded, clear it just before the normal CompleteUnit call, and in the catch call CompleteUnit only if the flag is still set. If CompleteUnit itself throws, the flag is already false, so it is not called a second time.

Two smaller points. Parse takes mimeType by ref and can apparently leave it null. Since the later viewer and type checks compare against it, I'll coerce it to string.Empty right after Parse. And the extension is derived from the MIME type through FileMimeTypes.GetPolarishFileExtention only on a monitor. On a TV, a file that did not come from drag and drop probably lacks a usable extension, so I'll extend the condition to include !dragAndDropManager.isDraggedFile. The dragged TV path keeps its existing handling.

Tests should pin down a few things. An install-failed callback closes the popup, nulls appDownload and raises the alert once. An exception inside the Downloaded branch still produces exactly one CompleteUnit. A normal Downloaded produces exactly one. A Failed status with an exception does not trigger an extra completion from the catch. A null MIME type from Parse does not throw.